The touch event methods `StopPropaggation` and `StopImmediatePropaggation` are misspelled, and every handler that stops a touch has to call them by those names. Rename them to the correct spelling throughout the codebase, so the API reads properly and is easier to find.

On `TouchEventArgs`, `StopPropaggation` only sets `Consumed = true`. `StopImmediatePropaggation` just calls it, and its summary comment says the two behave exactly alike. The problem is only the spelling. Nothing about behaviour changes, so I'm renaming both methods and updating the doc comment that refers to the old name. I'm not keeping obsolete forwarding aliases. Every caller is internal UI code I can update in the same pass, and leaving the typo around would invite new uses of it.

The rename reaches many files. In this social menu, the redeem validate handler and the two hitzone handlers each stop the touch, and they need the new name. So do the tutorial touch-lock manager, the guild request buttons, the scroll control and the various SOLO and GuildWar blockers. A later check is probably worth doing for anything that still calls the old names, including reflection or string lookups. A build that compiles cleanly is the main proof. Existing touch tests should still show that a consumed event does not reach the clips behind it.